The trace blocks in the SadFsq client's send and reply-reading code name their local trace buffer lTrace1. The suffix suggests there is a second buffer or a numbered series, yet each block only ever uses one buffer, so the name misleads anyone reading or extending the tracing. Related files are getting the same cleanup of placeholder-style local names. In this file the trace buffer locals should get a plain descriptive name. Behaviour must not change: the trace levels, method names, descriptions and values all stay exactly as they are.

Right now sendSadFsqRequest has two guarded tracing blocks, one at level 1 that traces NewOrderToSend and one at level 1 that traces BufferLenToSend and WaitedLength. readReplySadFsqRequest has one at level 9 that traces wStatus through CSadFsqRequest.statusToString. Each block pops a buffer from pTracer, fills it, passes it to pTracer.trace and pushes it back. Each one declares a local called lTrace1. The "1" is not an index for anything, and next to the literal trace level 1 in the first two blocks it reads like it might be tied to that level. In the third block, at level 9, it plainly has nothing to do with the level. That mismatch is the only real problem.

I'll rename lTrace1 to lTrace in all three blocks. I'm keeping the l prefix because the surrounding locals follow it too, such as lNewOrderToSend, lBuffer, lTotalSize and lStatus. Matching that convention fits better than copying a name like cTraceBuffer, which fits a different file's style. I'm not pulling the pop/append/trace/push sequence into a helper. That would be a larger change, the appended fields differ in each block, and the aim here is readability, not restructuring.

Scoping is the one edge case to check. Each lTrace is declared inside its own if block, so reusing the same name in sibling blocks of one method is legal C#. There is no collision with an outer variable unless some enclosing scope already has an lTrace. I still need to look over the full method bodies to confirm none does. Every use of the old name inside each block has to change together, and that covers the popTraceBuffer, appendMethodName, appendDescr, trace and pushTraceBuffer calls. No other code depends on a local name, so nothing else in the project needs to change.

There is no new behaviour to test. The useful check is that trace output is unchanged. With tracing at level 9, one send and reply should still produce entries under sendSadFsqRequest with the same descriptions and values, including -1 when lBuffer is null, and a readReplySadFsqRequest entry with the same status string. Each buffer should also still be pushed back after tracing.